Two helpers that fetch the most recent event log record ID, one of them `GetLatestDnsQueryRecordIdAsync`, name their event variable `startEvent`, which suggests a start marker rather than the latest record. Rename it so the name matches what is read, with no change in behaviour.

Both helpers build an event log query, open an `EventLogReader` on it, read one event and return its `RecordId`, or 0 when nothing comes back. The value is meant to be the latest record ID, but the local is called `startEvent`. A reader could take that to mean the query returns the first or oldest event. The query setup sits above the read in each helper, so probably the ordering there makes the first event returned the newest. I should confirm that before the name claims it.

The rename to `latestEvent` is local only. The disposal through `using`, the null-conditional access and the 0L fallback all stay the same. I'll rename both helpers together so they read alike, rather than fixing one and leaving a mismatch. No caller sees the change and no test result should move. At most, an existing test that checks the empty-log case still returning 0 should keep passing.